The touch handling in the speaker button is buried in an awkward counter-and-temporary-array loop that is hard to read and differs from how the other touch buttons should look. It should walk the current touches plainly, with exactly the same tap-to-toggle behaviour.

Today the touch branch copies Input.touches into a temporary, takes its length, and steps a separate counter in a while loop. The body still reads Input.touches[i] directly, so the copy is used only for its length. The unclear names _items, _keys and _keysLen add noise and hide what is a simple pass over every touch. I am replacing it with an ordinary indexed loop bounded by Input.touchCount. Within one frame the count and the array length should agree, so which touches are visited does not change. It probably also drops one extra array fetch per frame. I keep the condition untouched: it only calls OnMouseUp on a Began touch that hits the GUITexture, and only when simulateMouseWithTouches is off. The explanatory comment stays with it.

The other touch button scripts use the same loop shape and get the same cleanup so they stay consistent. A check should confirm three things. One tap on the speaker toggles exactly once. With mouse simulation on, the touch path does nothing. With several simultaneous touches, each Began touch that hits the button is still considered.